Cutting by culmination point and beam number goes wrong in several ways. The coordinate year from the window is not read, so a run right after start uses whatever year was stored before, possibly none. An RK16 record gets a lookup of bands that only mean something for BSA-3. Hand-chosen files are matched by exact path text, so a file written with other separators is reported missing. For BSA-3, a point cut should come from the first chosen file whatever way of picking files is selected. These cuttings should work with a fresh start and with hand-chosen files.

Right now the coordinate year is read and checked only when cutting_from_alpha_and_delta_radioButton is checked. The code says the other modes use whatever Settings.coordinate_year already holds. Cutting by culmination point and beam number builds its workpiece from Settings.coordinate_year as well. Right after start that value may still be 0, so the culmination-point run uses a year nobody entered. The simplest fix is to widen that condition to cover cutting_from_culmination_point_and_beam_number_radioButton too. The same try block then reads and checks the year for both record-based cuttings. I don't need a second reading path.

For BSA-3 culmination-point cutting, the sources line gives a point inside one hour file, not the hour itself. So the cut should come from the first chosen file even when Manual_file_selector_radioButton is not checked. I'll extend the condition that leads into the Settings.way_to_initial_file_mass checks so it also holds for culmination-point cutting whenever BSA_parameters.choosed_data_type is not RK16. RK16 stays out of this, because a whole day file is looked up by date.

Inside the cutting loop, the band collection for culmination-point cutting walks source_workpiece.first_band_number_general_beam up to last_band_number_general_beam. Those are BSA-3 bands. For RK16 they are meaningless, and the BSA-3 table may not even be loaded (band_quantity_in_one_beam can be 0). That branch will now also require a data type other than RK16. The band numbers in an RK16 line then go unused rather than being looked up.

Manual file matching compares the path built from initial_directory and Current_day.File_name_from_date with each chosen path as plain strings. The same applies to the four BSA-3 file names. A file that exists but is spelled differently, with '/' against '\' or not normalized, counts as not found. I'll compare new FileInfo(...).FullName on both sides instead. For the four BSA-3 names I'll use Any over an array of them, which needs System.Linq and System.IO in scope; I still need to check that those usings are at the top of the file. Case differences are not normalized by this approach, which I accept for now.

A test should run from the window with an RK16 day file chosen by hand. It needs culmination-point cutting with no source name, dates from dates.txt spanning two days, coordinate_year set to 0 and band_quantity_in_one_beam set to 0. It should assert that the run finishes with the "problems" message. The missing day's file (surve040.321) should be logged. The chosen day's file (surve050.321) should not be reported as missing. That way the test pins down the year reading, the skipped band lookup and the full-path matching together.